The keycode-change step has two problems. A new keycode with characters that do not fit its format is not refused cleanly: decimal input is converted before its length is checked, and hex input is only checked for length, so a value like "FFFFFFFG" goes on to be converted and may be sent. Also, when the current keycode is wrong, the EEPROM is left unlocked, since it is locked again only after a successful change. Malformed keys should be refused with the usual warning and nothing sent, and the memory should be relocked after every attempt.

Right now the decimal branch turns Txt2 into a hex string with Conversions.ToLong and fills CHR before it checks that the text is 10 characters long. Any text that is not a number is converted before any check, so it probably throws instead of reaching the refusal path. The hex branch only checks Txt2.Length == 8. A string with a character outside 0–9/A–F then reaches the "&H" conversions that build the bytes. In both cases the input is only half checked.

I'll require both the length and the character set before any conversion. For decimal input that means ten characters, all char.IsDigit, and the ToLong/CHR work moves inside that check, so non-digit text never reaches ToLong. For hex input, eight characters, all Uri.IsHexDigit. I'm using these existing predicates with System.Linq's All instead of a regex or a try/catch around the conversion. That keeps each condition to one readable line, and the failing input then falls to whatever the else path already does. Going by the test, that is probably the "Password should be 8 hex digits." warning, but I still need to check that message in the hex branch. A ten-digit decimal can still be larger than eight hex digits allow. That range case is separate and I'm not changing it here.

The lock is the second issue. Set_Val("Lock EEPROM", ...) is called only inside the branch that writes the new keycode. The "Wrong current keycode." branch sets change_new = false and returns with the memory still unlocked. I'll move the lock call after the if/else so it runs on both outcomes, and fix the comment so it no longer says the lock follows the write. The success path still sends the old key and then the new one through block_read_write to 0xD7, and it still reports "Keycode changed."

The test should check three things. After a refused current keycode and an apply, reading register 0xD5 should give 1, which means locked. A new key of "FFFFFFFG" should give the hex-digits warning and send nothing. A valid "FFFFFFFF" after that should still give "Keycode changed." The third check matters because the failed attempt before it must not leave a state that blocks a later valid change.